The editor SDK won't compile. BundleSDKConfigExtension is a partial class split over several files, and some of its members, such as CheckMeshColliders and TryGetParticleBounds, are defined more than once. Each member should have exactly one definition so the project builds again.

In this file, CheckMeshColliders gathers the MeshColliders under BundleConfig and then clears checkedObjects, and TryGetParticleBounds builds a Bounds from a ParticleSystem's particles. Both are also defined in other parts of the same partial class: CheckMeshColliders in BundleSDKConfigExtension.4.cs and TryGetParticleBounds in BundleSDKConfigExtension.6.cs. C# rejects duplicate member signatures across partial files, so the editor assembly fails to build. The same problem hits CheckImportSettings, HasCustomShaders, ValidateAudioSource and several other members in the sibling files.

I'll pick one copy of each member to keep and wrap the others in `#if false`, with a comment naming the file that keeps the live copy. Deleting the extra copies outright would be tidier. Disabling them instead leaves the bodies on hand, which matters in case the copies differ. That risk is real here: the two HasCustomShaders bodies are written differently. A later look should compare each disabled copy with its kept version. The test is simply that the assembly compiles and that the validation results come out unchanged.